The order and customer models now use Chinese member names that match the business terms: 票号, 录入日期, 经办人, 备注, 顾客类型ID, 拼音码 and 默认业务员ID. This sales-out order form still reads the old members, such as s_Code, i_Code, dt_Creat_DateTime, s_Saleman_Name, Memo, i_CustomerType_Code, s_Pin_Yin_Name and i_Saleman_Code. The form has to read the renamed members so it builds again. Its behaviour must stay the same: it prints the header, loads the order lines, reloads the order, and fills in the customer's details when a customer is picked.

This form reads two models. From the sales-out order it uses s_Code for the document number text, i_Code to load the lines and to reload the order by code, dt_Creat_DateTime for the date picker, s_Saleman_Name for the salesman combo, and Memo for both remark fields. From the customer it uses i_CustomerType_Code to pick the customer type from DataCache, s_Pin_Yin_Name for the IME box, and i_Saleman_Code to preselect the salesman. The models are moving to Chinese member names, and the other sale forms are being moved at the same time: one of them now reads 顾客ID, 顾客类型ID, 默认业务员ID and 顾客名称. This form has to follow or it stops compiling.

I map each old member to its new name and leave the control flow exactly as it is. The order's creation date becomes 录入日期, the salesman name becomes 经办人, Memo becomes 备注, the customer type code becomes 顾客类型ID, the pinyin name becomes 拼音码, and the customer's default salesman becomes 默认业务员ID. I considered keeping the old names as alias properties on the model. That would leave two names for one field and hide the rename from the other forms that are switching now, so I update the call sites directly.

The mapping I need to check most carefully is s_Code and i_Code. Both become 票号. That means the document number text, the argument to Read_Zhang_To_Dgv, and the code passed to Get_Piao_Out_Order_ByCode all read the same member. For that to be right, the renamed model must hold a single value that serves as both the displayed number and the lookup key. Assigning it straight to txt_单据号.Text suggests it is probably a string. Read_Zhang_To_Dgv used to take i_Code, so I still need to confirm that the method accepts whatever type 票号 has, or change its signature. The ToString() call before Get_Piao_Out_Order_ByCode stays, and it is harmless either way.

Some members keep their names. dt_Last_Modify_DateTime still drives the delivery date check against DateTime.MinValue, and tlbl_Print_Infor still formats the customer line. I keep both unchanged and check that the model still exposes them. The existing guards stay exactly as they are. If the reload returns null, the fields keep their values. If Read_Zhang_To_Dgv fails, the form returns an empty string and skips the total refresh. A type ID of 0 or less takes the else branch instead of the DataCache lookup. A default salesman ID of 0 leaves the current choice. Because only names change, none of these conditions moves.

Beyond this form, every other reader of the old members has to move too. That includes the remaining sale forms, printing, and any query code that builds these models from rows. The mapping from database columns to properties also probably needs the new names. I will search the solution for s_Code, i_Code, s_Saleman_Name, s_Pin_Yin_Name, i_Saleman_Code and i_CustomerType_Code so that nothing still binds to a member that no longer exists.

Tests should pin down five things:
- Opening an existing order puts the same document number in txt_单据号 and txt_票号, with the ticket suffix in txt_票号, and loads the same lines as before.
- Reloading shows the stored creation date, salesman and remark in both remark fields.
- Choosing a customer that has a type sets the type from the cache, fills the IME box with the pinyin code, and selects the customer's default salesman.
- Choosing a customer with type 0 and salesman 0 takes the no-type branch and leaves the salesman as it was.
- An unknown order code on reload leaves the header untouched.